When editing an existing job stage, clearing a money field such as FC sale and pressing Save must not damage the stage. The dialog should refuse the save and tell the user why, once. The stored stage should keep every field as it was, including fields edited in the same session such as manpower, and it should still load normally afterwards.

The stage dialog, frmJobStageAddEdit, takes its amounts from text boxes like txtFCSale and saves through clsDbtbJobStages when btnSave is clicked. A blank amount probably reaches the database as an empty string. SQL Server rejects it with "Error converting data type nvarchar to numeric." I need to be sure of three things. That error must reach the user as a single message and must not crash the dialog or appear twice. Nothing may be partly written, so a manpower change made in the same edit must not go through on its own. And the row must never end up with a null or empty amount, because reading it back through clsDrtbJobStages would probably then fail. I still need to check how the update builds its parameters and whether it runs as one statement.

I'll let the database stay the authority on numeric conversion and show its message, rather than adding a separate client-side parse with its own wording. That keeps the same behaviour for every amount field. The regression test inserts a stage with FCSale 1200 and Manpower 4. It opens the dialog, sets numManpower to 9, blanks txtFCSale and saves. It asserts that exactly one captured message contains the conversion error. It then reloads the stage with GetDataRow and checks that FCSale is still 1200 and Manpower is still 4, which shows those two fields are unchanged and the row is still readable.